The missing-material scanner reports an empty or wrong name for GameObjects whose file id is negative, because every negative key is treated as a prefab instance. Reports should show the correct GameObject name whenever the key refers to a GameObject, so users can find the offending object.

Inside MissingMaterialScanner, the local Name function decides by sign alone. Non-negative ids go to names and negative ids go to instanceNames under the negated id, following the convention that prefab instance slots are keyed by the negated block id. The convention breaks when a real GameObject has a negative file id. Its name is stored in names under that negative key, but Name never checks there. It looks up instanceNames with the positive id and gets either nothing or the name of some unrelated instance.

The fix is to look in names first for any id and to use that name if the key is present. Only when names has no entry does the sign rule apply: a non-negative id gets an empty string, and a negative id falls back to instanceNames. I could instead separate the two kinds of key, for example by changing how instance slots are stored. That would touch every place those keys are written, so checking names first is the smaller change.

One edge case remains. A negated prefab instance key may happen to equal a real GameObject's negative id. In that case the GameObject's name wins. I accept this, and the comment should say so. A test should pin down three cases. A GameObject with a negative id reports its own name. A prefab instance with no matching GameObject still reports its instance name. A positive id that is unknown yields an empty string.